The installer's commit step starts the DataServer with the "/Service" argument to register it, but it returns before registration is guaranteed to finish and ignores whether it succeeded. Commit should wait until registration is done and fail when registration fails, so broken installs don't appear successful.

Right now Commit builds a ProcessStartInfo for serverpath with ErrorDialog off and the "/Service" argument. It starts the process and calls WaitForExit(2000). That caps the wait at 2000 ms and discards the result, so a slow registration may still be running after Commit returns. The exit code is never read either, so a failed registration passes silently. The Process object is also never disposed.

I'll wait for the process to exit with no timeout, then check ExitCode. If it is non-zero, I throw an InstallException that includes the code, which fails the commit. Wrapping the process in a using block releases its handle. A longer timeout would still leave the race and give no verdict. The catch is that a registration that hangs now hangs the install. I accept that, since the process should exit on its own. Tests should cover a zero exit code (Commit returns normally) and a non-zero one (InstallException carries the code).